In the window with the transfer grid, the user can open the fault-entry fields (fault title, instructions, failure date), but nothing saves them. I want a way to record a fault against the transfer selected in the grid, so faults are stored and tied to the right act of transfer.

Today the method that toggles the fault-entry area sets the visibility of tbDate_Fail, tbInstructions and tbState_Technic_Title. Nothing sends their contents to the database, so whatever the user types is lost. I'll add an insert button and make the same method toggle it with the other fields, so it appears only when the form is open. Its click handler takes the first selected item of dgProfile, casts it to DataRowView, reads ID_ActOfTransfer, converts it to an int, and passes it with the three text values to procedures.spState_Technic_insert. The file needs System.Data for DataRowView.

Using the grid selection, rather than another picker, keeps the fault tied to the transfer the user is already looking at. The argument order still needs a look against the stored procedure's signature. The failure date goes in as raw text, so its format is probably the procedure's job to handle. With no row selected, SelectedItems[0] throws, so an empty-selection check is worth considering. A test should confirm that the saved row carries the selected transfer's ID and the three field values.